Pressing Ctrl+V on the bitmap font table parent node in the project tree can paste a table several times at once. This happens once there is more than one table, because each table added attaches another paste key handler to the parent. One keypress should paste exactly once, however many tables exist.

Each time this method builds a new bitmap font table item, it finds the "projectbitmapfonttable" parent with UIControlFunc.SearchTreeNode. It then attaches a fresh lambda to Parentroot.KeyDown. With N tables the parent has N identical handlers, so one Ctrl+V runs the paste logic N times. CheckBitmapTableMaxCounter caps each paste, but it does not stop the duplicates. The existing comment already describes this.

I'll mark the parent node with a tag, using the GetTag/SetTag mechanism the tree items already use, for example the "treeitem" tag on the project. I attach the handler only when that marker is absent. Unsubscribing first would not work, because a lambda cannot be removed without holding a reference to it. Moving the subscription to where the parent is created would be cleaner, but I'd have to find that place first. If the parent node is ever rebuilt, the new node has no tag and gets the handler again, which is correct. I'll also rewrite the comment to match. A test should add several tables, send one Ctrl+V to the parent, and check that exactly one paste happens.